When the fade time of a FadeObjects view switcher is zero, or a single long frame jumps past the fade-in window, switching views skips the new view's camera mask and change animation entirely. Also, after a view with no animation of its own borrows and reverses the previous view's animation once, it keeps that borrowed animation for later visits, so it plays the wrong animation, or plays it the wrong way. Each switch should apply its mask and animation, and a view without its own should always reverse whatever animation was current just before.

The switch work (setting sceneCamera.cullingMask, assigning the clip, playing the change animation, then setting viewSwitched) only runs in the branch guarded by Time.time < fadeEndTime. With fadeTime zero, or a frame that jumps past fadeEndTime, that branch is never entered, so the one-time block never runs. I'll also let the branch run when !viewSwitched. The inner !viewSwitched check still makes it run just once, on the first frame past the end when the window was skipped. I'd rather do this than restructure the timing, since the rest of the fade logic can stay as it is.

The second bug is the borrowing. When a view has no animation, it writes currentChangeAnim into view.changeAnim.animation. After that, the view looks as if it has its own animation. On a later visit the borrow check fails, so it doesn't follow whatever played last. I'll remember whether this switch borrowed, and null the field after playing. The test should use fadeTime 0. It should check the cullingMask and that the door's "open" plays on B. Then going A, C, A should leave C's lift clip at speed -1, which shows that A borrowed again instead of keeping the first animation it took.